The home page and the search page have no view tests. Opening the site should land the user on the portal, drawn inside the normal layout with its ticket block. Searching for a word should list the tickets that contain it and no others. Today nothing checks either. Searching tickets also appears to fail: the ticket grid's query seems to break before any rows come back. I want tests that open the home page and run a real ticket search as a signed-in reader of a service, and I want the ticket search to return the matching ticket.

The common views tests cover the licence page and a few similar pages. They render a view and look at the HTML. Nothing covers the two places a user reaches first: the home page and search. HomeController.Index does not render anything itself; it redirects. A useful test has to assert that the redirect goes to Portal/Index and then render PortalController.Index on its own, checking for the layout header and for a block marked as the Tickets block. The home controller needs a ControllerContext built from the rendering site's HttpContext before it can produce its result, so I set one up the way the other controller tests do.

Search is harder because the rows are not in the page HTML. The search page renders a grid container, and the grid's client script then posts a "select" callback to GridController to fetch the rows. I will use the shared helper that reads the container's options, view and parameters and posts that first select the way the script does. The test can then check rowCount and rowsHtml instead of the empty page shell. I search for "jammed" in the "request" scope and expect exactly one row. That row carries the key of the "Printer jammed" ticket and not the key of "Mail is slow". The second ticket is there so the test shows the search filters rather than lists everything.

Getting a ticket the signed-in person is allowed to see takes real setup. Service 7 needs a ticket type, a "New" state and an SLA. I also need a requester holding SLA rights in that service, and the signed-in person registered as a reader of the section. Rights are cached per person, so after adding the reader row I clear that person's cached rights, the same way a role change in the product does. Otherwise the grid could answer from stale rights and show nothing.

I could insert the ticket rows directly, but the ticket table has many dependent columns and a description, and the search probably reads what the product writes. So I create the tickets through ICreateTicketService, as the system person, the way the mail service does. That means switching HttpContext.User to a principal for the system person, with IgnoreRights and IgnoreRequiredColumns on and notifications and solver assignment off. Afterwards I switch back to the signed-in person so the search runs with that person's rights.

Running the search against the real grid query will probably expose the failure. In the ticket model's SQL, one branch of the nested CASE that picks the deadline-related value closes with one END too many before the ELSE. That is probably a syntax error that breaks the select whenever this column is requested. I will remove the stray END so the CASE nests correctly. The new test is what should keep that query parsing from now on.

The tests should pin down four things. The home action redirects to Portal/Index. The portal renders inside the layout with its Tickets block. A search for a word found in one ticket's subject returns exactly that one row. A ticket without the word does not appear. The AM tests get the same grid-callback treatment for their documents list in parallel, so the helper has to be general, reading the view's columns, sort and filters from the container rather than assuming a layout.